The catalogue tests still reach the series tree as a bare "Tree" child of the PeiDeng root, as the tests used to assemble that scene themselves. In the player the tree sits inside a filter panel that opens from a Filter button and closes when the user taps outside it. The tests should drive the catalogue the way a user does, through that panel, and confirm that tapping outside really closes it. Otherwise they pass against a layout nobody sees.

Today the catalogue tests click "Tree/12", "Tree/13", "Tree/20" and "Tree/11" directly under the scene root. The series-order check also reads the children of "Tree". That works only because Host.Scene instantiates Resources Scenes/NAME itself and returns that object. Host is moving to build scenes through Program.Build, the same path the player uses, and will return the root found by name. So the tests have to follow the real hierarchy. In it, the tree probably lives under "FilterPanel" and is reached by clicking "Panel/Filter" first. I'll open the panel with that click before any tree interaction in both tests. I'll prefix every tree path with "FilterPanel/", including the order assertion that expects 20, 21, 22, 11. The FristSelectItemId check on MyTreeView stays as it is, asserted after the panel opens, so the preselection of "22" is still pinned.

I also want one test to pin down dismissal. After picking series 12 and 13 and seeing the 103 tile and "水晶吊灯", it clicks "FilterBlocker". It then waits with Host.Until until FilterPanel is no longer activeSelf. I run about fifteen frames before that click. Probably the panel animates in, and a click during the animation might not count, so I let it settle rather than depend on exact timing. The wait in Host.Until covers the panel closing with an animation too. Other suites, such as the DIY and order tests, are moving to Host.Diy and "UI/Buttons/Plan" alongside this, so the scene XML paths need a look there as well.